The scene-building code for the field guide holds single-use locals that only get passed straight on, such as a button built for each tutorial entry and a node built for each scroll page. These add noise for no benefit. Inline them so the builders read more directly, with no change in behaviour.

In the help-page setup, the loop over the five tutorial entries creates a Button under help.PageData.RightPage, holds it in a local named tutorial, and on the next line adds a persistent listener for FieldGuideHelp.OnTutorialClick with the index. ScrollPage likewise stores the node from Node(parent, name) in a local only to call AddComponent<CanvasGroup> on it. Neither local is used again. Chaining the calls keeps the order of operations and the arguments exactly as they are. I am not extracting helpers or restructuring the loop, because that would widen a tidy-up into a redesign.

The same sweep probably touches other host files, such as the hand text builder and screen projection, an unused pattern variable, and a pass-through BuildPlaySpace wrapper. Those still need a look on their own. There is no new logic to test. A check that the help page still wires five tutorial buttons with indices 0 to 4 and that scroll pages carry a CanvasGroup would pin the behaviour.